Our UI tests check alert dialogs in a clumsy way. Several tests wait for a dialog by hand, cast the first open dialog to Xamarin's internal alert type to check its message, and only then answer it. This repeats code and pulls Xamarin.Forms.Internals into the test files. Other places answer dialogs without checking what they say at all, such as after the "Download" tap. Answering a dialog should be able to confirm its message in the same step, so tests stay short and actually verify the alert text.

Right now the test harness's Answer(button) waits until Platform.OpenDialogs is non-empty and then calls Platform.Answer(button). The offline tests for "Spring Mazurka" wrap this by hand: a Harness.Until on OpenDialogs.Count, then an Assert.Equal of "No internet connection." against the Message of OpenDialogs[0] cast to AlertArguments, then Answer("Ok"). That cast is the only reason this test file imports Xamarin.Forms.Internals. The successful "Storm Etude" download answers "Ok" and never checks the message. I'd rather move the check into Answer than add another helper next to it. Answer already does the waiting, so it is the natural place to look at the dialog before dismissing it.

I'll add an optional alertMessage parameter that defaults to null. When it is set, Answer asserts that it equals the first open dialog's Message, casting to the fully qualified Xamarin.Forms.Internals.AlertArguments. Leaving it null keeps every existing Answer(button) call working. In the test file, the two hand-written blocks become Answer("Ok", "No internet connection."), the "Storm Etude" call becomes Answer("Ok", "Download complete!"), and the Internals using goes away. The cast assumes the first dialog is an alert. An action sheet there would fail the cast rather than the equality check, which is probably fine for the dialogs these tests open. The tests should now pin down the success text "Download complete!" as well as the offline message.